The Favorite command in the AR scene only ever adds the current target to the collection, so a user cannot remove a favourite from the same control. The Preferences panel also gives no way to decline a pending data update. Both should be possible.

Today the scene builder wires Favorite with CommandButton, fixed to call ToggleCollection with true, so every press asks to add. Un-favouriting is impossible from there, and tests can only "click" it. The UI should hold a state and pass it on. A Toggle on the Favorite child does that: its onValueChanged listener sends the new bool to ToggleCollection, with no fixed argument. I take that over a second "Unfavorite" button, since a toggle fits how the control reads to users. Whether the Favorite object already carries a Button that should go still needs a look. For updates, UpdateData already takes a bool, so a DeclineUpdate button on Preferences calling UpdateData with false is enough, next to the existing true one.

Tests should switch from clicking Favorite to toggling it on and off. With no target, turning it on should leave the collection empty. Then turn it off, show target 1, and turn it on again; the collection should hold just "book1/1" and the file should be saved.